The dialogs that fill a list from a localized text file under EMPrincipal.rotaLetreros never close the file after reading it. The handles stay open until garbage collection, which can leave the file locked. Each dialog should release its file as soon as the list is filled.

In this dialog the handler builds a path from EMPrincipal.rotaLetreros, Idioma.IdiomaLetreros.ID and LOperadores.Text. It opens a StreamReader with Encoding.Default and adds each line to LbOperadores. The reader is never disposed. If ReadLine throws partway through, or the method simply returns, the handle stays open until a finalizer runs. That can block renaming or editing the .txt file while the program is still running.

I am wrapping the declaration in a using statement whose body is the existing while loop. This closes the reader on both normal exit and exceptions, and the read loop and encoding stay as they are. An explicit Close at the end would miss the exception path. Sibling dialogs have the same pattern and need the same treatment. A test should open the dialog and then confirm the file can be opened exclusively.